The desktop test driver's input lines cover key names, taps, long presses on a view's text or at a point, typing into the focused box, and drags, but there is no way to right-click. Views with context menus cannot be reached from a script, so their menus go untested on desktop. I want an input line that right-clicks a view by its visible text and opens the context menu of the nearest view that has one. It should report false when there is no such menu, like the other commands do.

Right now Input parses a line into a key name, "tap ", "press " with text, "press x y", "type " or "drag …", and hands each to a method that runs its work through Platform.Invoke. The "press " text form finds the view through TextScreen.Find on App.MainPage. Nothing reaches context menus, which on desktop open on a right click. So I'm adding an "rclick " prefix and a RightClick(text) method in the same style.

The text that Find returns is usually a label inside something larger, and the context menu probably hangs on a container. So I walk up Parent from the found element until I reach a View for which UIC.PlatformDepended.Menus.HasContextMenu is true. I stop on the first one, using the loop's !res condition. I don't require the exact element to own the menu, because that would miss the common case. Before opening the menu I call SetMouse(v), so it appears where a real click would put it. The result comes from Menus.OpenContextMenu. If the text is not found, or no ancestor has a menu, the method returns false.

One edge case in the loop: if OpenContextMenu returns false, the walk carries on to higher ancestors and may open an outer menu instead. That is acceptable for a test driver. The doc comment on Input needs updating to list "rclick ". Tests should check three things: a label inside a view with a menu opens that view's menu, text with no menu above it returns false, and unknown text returns false.